The slide search screen never shows any results. Typing words into the search bar produces an empty list, so users cannot find slides and cannot open them. The search should list every slide whose text contains all of the typed words, ignoring case. Tapping a result should open the slide viewer on that result.

Right now the search screen's table source only sets up the view controller reference and the "cell_id1" identifier and overrides WillDisplay. It overrides neither RowsInSection nor GetCell, so the table always has zero rows no matter what vc.Results holds. It also registers no nib for "cell_id1", so dequeuing by that identifier would have nothing to build. I'll register SlideSearchCell.SearchNib under "cell_id1" when the table source is set up. RowsInSection will return vc.Results.Count. GetCell will use the indexPath-based DequeueReusableCell, which needs the registration, and hand the cell the whole results list, the row, the navigation controller and StudyVC.Instance. Passing the full list lets the viewer page through the results instead of opening one isolated slide. The CourseEngine.Core.Helpers using looks unneeded here and can go.

The notes and flagged-slides screens have the same missing source overrides and nib registration, so they need the same fix. When the search is empty or only whitespace, Results should be an empty list, so the row count is zero. A test should type mixed-case words, check that the number of rows equals the number of slides containing every word, confirm a slide missing one of the words is left out, and check that opening row 1 shows "2 of 2" in the viewer.